The request sent when a single battle ends builds its fields on its own: the battle and quest ids, the drain tree, the scores, the damage and counts, and the experience and gold from dropped items. The other battle-end requests fill the same fields in their own shared code. So the two copies can drift apart without anyone noticing, and the chain count is even named differently in each. The single-battle end request should take these common fields from the same place as the other battle-end requests. What it sends to the server must stay exactly as it is today.

Today the single-battle requestor declares its own RequestData class with a flat list of string fields. It has battleId, questSceneId, userDrainTreeId, resultRank, clearTime, comboCount, rengekiCount, dataDrainCount, restHp, userDamage, enemyDamage, attackCount, superiorityCount, resultScore, baseExp, exp, gold and battleResult, next to its lists for enemies, party, skills, drops and finish info. CreateRequestData fills all of these by hand. It looks up the user's drain tree by SelectDataDrainType + 1 and falls back to "0". It reads GameScoreSetting and the dropped items, and it calls BattleEndRequestHelper for exp, gold and the battle result.

BattleEndRequestor's SetRequestData<T> does nearly the same work on RequestDataBase. One name differs: it calls the chain count rengekiMaxCount, not rengekiCount. Having two copies is the whole problem. Any fix to how a score field is worked out has to be made twice, and the naming already differs.

The requestor itself suggests one fix: have the single battle call SetRequestData<T>. I won't do that. That method is a protected virtual instance method, and it also fills rengekiTotalCount from AutoBattle's RengekiState[0], plus dropDischarge and continueCount. The single-battle call never sends those. Instead I'll split BattleEndRequestor in two. A public static method will fill only the common fields. SetRequestData<T> will create its T, call that method, and then add its three extra fields itself. On the single-battle side, RequestData will derive from RequestDataBase and keep only its own lists and the response. CreateRequestData will call the shared method and then fill the enemy, party, skill, drop and finish-info lists. The user and drainTree locals go away, and the argument passed to RequestHelper.SingleBattleEndBattle becomes requestData.rengekiMaxCount.

I need to confirm the output stays the same. The shared method reads BattleParty.Instance.DroppedItem and GameScoreSetting.Instance directly. CreateRequestData works on its own score and dropped locals, and in some cases clears dropped before building the data. So I have to check that those locals refer to the same instances. If they do, clearing before the shared call gives the same baseExp, exp and gold as before, because the order is unchanged. If dropped were a different object, the experience sent would silently change. Other field-level differences also need a look, to make sure nothing shifts. Examples are the clearTime cast to int, the drain tree fallback to "0", and battleResult now coming from the shared method. The extra RequestDataBase fields stay unset on the single-battle data. That seems fine, because the request call lists its arguments explicitly and does not pass them.

Anything else that reads requestData.rengekiCount, for example whatever handles the server response, probably needs to be renamed too. I'll search for it. Subclasses of BattleEndRequestor that override SetRequestData should still work, since the virtual signature is unchanged.

A test should fix one score state and one set of dropped items, then check every argument passed to SingleBattleEndBattle against the values the old code produced. It should cover the case with no DrainTreeList or no matching tree, which must give "0", and the case where dropped is cleared before the request. A second test should check that the other battle-end requests still carry rengekiTotalCount, dropDischarge and continueCount as well as the common fields.